Callers outside the library have no way to discover printers. The printer port class is internal, so applications can open ports only through other paths and cannot ask which printers are attached. We need a public `SearchPrinter(target)` on the printer port class, and the class itself has to be public so callers can reach it. The target works as follows:
- "USB:" lists USB printers, both vendor-class and printer-class devices.
- "TCP:" lists network printers.
- "BT:" lists Bluetooth printers.
- Anything else lists every port.

Results should come back as a plain list of port info objects, so existing search code keeps working.

`PrinterPort` is declared internal, so nothing outside the assembly can reach it. The enumeration logic is already here. `ListPortsByInterface` takes a `PrinterInterfaceType`, and `ListAllPorts` gathers everything. What is missing is a public entry point that maps a target string onto those calls. I will make the class public and add `SearchPrinter(string target)`, which returns a `System.Collections.ArrayList` so older callers can iterate it without generics.

The mapping uses `PortHelper.HasPrefix`, which compares with `OrdinalIgnoreCase` and returns false for a null string. "usb:" therefore behaves like "USB:", and a null or empty target falls through to `ListAllPorts`. For "USB:" I concatenate the `USBVendorClass` and `USBPrinterClass` lists, because a Star USB printer can appear under either driver model. "TCP:" maps to `Ethernet` and "BT:" to `Bluetooth`. Any other prefix, "LPT:" for instance, also returns everything. That is lenient, but it matches the "search all" default rather than throwing. I am choosing this over a switch on the full string, because callers often pass "TCP:192.168..." and the interface is only in the prefix.

The rest of this file calls helpers with single-letter or unclear names: `PortHelper.c`, `ar`, `k`, `m`, `am`, `o`, `ey`, `s`, the response buffer's `a(l.b)`, and the request's `f` and `d`. The helper class is being rewritten with descriptive members, so every call site here must follow:
- `ReadRegistryValue`, which now takes the registry lock that `ListAllPorts` needs because its finders run in parallel.
- `IsMatche`, a case-insensitive equality.
- `ExtractResponse`, `HasTimedOut`, `Concat`, `ParseModelName`, `ParseFirmwareVersion` and `GetPortFinder`.
- `ResponseBuffer.GetValue(DestinationField.*)`.
- `QueryRequest.Command` and `QueryRequest.CheckResponse`.

`GetValue` returns null when a field is absent or empty. The `ConfigSettings` address fields can therefore be null after a query, and that is worth keeping in mind wherever they are read.

The LAN search by MAC address uses the discovery object's event, start, stop, wait and result-list members. I am moving those to `PortFound`, `Start`, `Stop`, `WaitForCompletion`, `FoundPorts` and `args.PortInfo`. The discovery and event-args classes probably need the matching member names, and I still need to check that they expose exactly these. The same goes for `PortHelper.GetPortFinder` and the parse helpers further down the helper file.

Making `PrinterPort` public may surface its other public members, such as `OpenPort` and `GetDllVersion`, and its nested types as API. Any internal types in public signatures would break compilation. I need to look at whether `ResponseStatus`, which is internal, appears in any public member. `SendQuery` uses it, so `SendQuery` must stay non-public.

Tests should seed the emulated registry with serial, parallel, USB vendor-class, print-queue and Bluetooth entries. They should then pin down that:
- "USB:" returns the vendor-class and printer-class devices together.
- "BT:" returns only Bluetooth ports.
- "TCP:" does not pull in local ports.
- A lowercase prefix behaves like the uppercase one.
- An empty or unrecognised target returns the union from `ListAllPorts`.

Results should be compared by sorted port name, because the parallel finders give no ordering guarantee. It would also be worth asserting that a non-Star device like the FT232R entry is handled as the vendor-class finder intends, though I have not confirmed what that filter does.